Reconnecting a connection point that is already linked elsewhere leaves its old partner still pointing back at it, so the two sides disagree about who is connected to whom. Connecting two points should cleanly break any previous links both sides had, keeping connections symmetric.

The connect logic checks whether connectionPoint1 and connectionPoint2 already point at each other. If not, it simply sets each one's ConnectedConnectionPoint to the other. Any former partner of either point is never touched. If A was linked to B and I connect A to C, then A and C point at each other, but B still believes it is connected to A. That dangling one-sided reference is the bug.

Before assigning, I clear the old partner's back-reference, but only when that partner really points back at the point being reconnected. That guard keeps me from wiping a link the old partner has already moved on from. Null-conditional access covers points that had no partner. A test should cover A–B, then connecting A to C: B's ConnectedConnectionPoint ends null, A and C point at each other. It should also cover reconnecting when both sides had prior partners, and confirm that connecting an already-linked pair changes nothing.